In the staff list screen, the holiday buttons (accept, deny, modify, remove) do nothing when clicked. The same is true of the work-status controls: changing the work date, pressing Enter in the work-log keyword box, and clicking the keyword search, Excel export and print buttons. The handler methods exist, but nothing calls them. Staff managers cannot approve or reject leave, and they cannot filter or export the work log. Every one of these controls should run its existing handler again when the user interacts with it, with no change to what the handlers themselves do.

Right now the ucStaffList partial class defines btnStaffHolidayAccept_Click, btnStaffHolidayDeny_Click, btnStaffHolidayModify_Click and btnStaffHolidayRemove_Click, plus dtpWorkDate_DateValueChanged, txtWorkLogKeyword_KeyEnter, btnWorkLogKeyword_Click, btnWorkLogExcel_Click and btnWorkLogPrint_Click. Each one has the usual (sender, e) signature and a body that already does the work, such as checking intLoginKey, calling update_info_detail or exporting lvWorkLog through RcExcel.fnExcelOutput. None of them has a Handles clause, though. So unless something else subscribes them, they are dead code and the controls do nothing.

The likely cause is that the event wiring got lost. The designer-side AddHandler lines or the Handles clauses were probably dropped, and the same thing happened across several screens. Other parts of ucStaffList and ucSms show the same gap in cboStatusDiv, dtpStaffHoliday, btnGiftSend, the record and email buttons, and so on. A few handlers in ucSms, such as dtpEmailDate_DateValueChanged and lvSmsEmailList_DoubleClick, still carry Handles clauses. That is the pattern this project uses for wiring, so I'll follow it.

I could add AddHandler calls in the constructor or in the Load event. But that splits the wiring away from the handler, it's easy to forget, and it doesn't match the declarative style the working handlers already use. Adding Handles to each method keeps the wiring next to the code. The compiler will also reject a Handles clause if the control isn't declared WithEvents or the event name is wrong, which catches typos like a bad DateValueChanged or KeyEnter name on the custom controls. For this to compile, each control field must be declared WithEvents in the designer file. I need to confirm that for every control, since designer-generated Friend WithEvents declarations are normal but not guaranteed here.

The main risk is double wiring. If any of these controls is still hooked up through AddHandler somewhere, or through a shared Handles list, the handler would run twice. For the holiday buttons that would mean two accept/deny updates or two removal prompts. I'll search the project for AddHandler calls that mention these method names before I finish. In the related member-search change, one method now handles btnSmsSearchMember.Click and btnTalkSearchMember.Click together. Its doc comment still says there is no Handles clause and should be updated. btnStaffHolidayModify_Click only delegates to sbStaffHolidayModify, so that path needs nothing else.

A test should open the staff list and confirm each control fires its handler exactly once. With no staff selected, clicking accept, deny or remove should show the "직원을 먼저 선택하여 주세요." warning. Changing dtpWorkDate, pressing Enter in txtWorkLogKeyword, or clicking btnWorkLogKeyword should reload the work log. The Excel button should export lvWorkLog under a name built from txtLoginName.Text and "작업현황". Print should produce output with the joined filter text.